The detailed title of the rack settings dialog uses the wrong owner name and slot number for a rack slot. It should show the owner's proper name and the slot's actual position, so users can tell which slot they are configuring.

When the dialog has a slot, the title is built with string.Format and Rack_RackSettings_TitleDetailed. It passes the rack session's document name, the owner's GetDisplayName(), and the owner's IndexOf(m_slot)+1. When m_slot is null, the plain Rack_RackSettings_Title is used, and that path stays as it is. The owner object probably offers both a generic display name and a more specific name (GetName3), and both a generic IndexOf and an IndexOfItem. The calls in use now probably resolve to the wrong ones for slots, giving a misleading owner label or position.

I'll switch to GetName3() and IndexOfItem(m_slot), keeping the +1 so the slot number stays one-based. I still need to check how IndexOfItem behaves when the slot is missing, since a -1 would show as 0. Any test should check that the formatted title contains the document name, the owner's GetName3 value, and the slot's one-based position.